The database test that looks up color code 901 in Cor reads the raw reader row directly. It should instead load the query result into a DataSet table named "Cor" the usual way and check that exactly one row comes back with Nome "GRAFITE". That also covers the data-loading helper.

Right now the test builds a SELECT on Cor filtered by @CodCor, sets the parameter to 901 with SetParam, and opens a reader with GetReader. It then asserts that Read returns true and that GetString(0) is "GRAFITE". That proves at least one row exists. It never checks that only one row matches, and it never touches DataConvert.MontaDataTableInDataSet, which probably is how application code really consumes these readers.

I'll create an empty DataSet, pass it by ref together with the reader and the table name "Cor" to MontaDataTableInDataSet inside the using block, and after disposal assert on dados.Tables["Cor"]. Assert.Single over Rows.Cast<DataRow>() needs System.Linq, and it gives a stricter check than a bare Read: exactly one row, with Nome equal to "GRAFITE". Filling the table while the reader is still open matters, since the data has to be copied before disposal. If the helper names the table differently, the lookup returns null and the test fails clearly. Apart from the System.Linq using directive, nothing else in the file needs to change.